A save can currently start while a cloud-save check is still running. Because that check opens the saved game and then reads it, a write and a read can be pending together. Saves should be refused during a check, and a failed check must not block later saves.

Right now Load and Save share a guard on `_loading` and `_saving`, so a load and a save are never pending together. A check is tracked separately in `_checking`, and the comment says a check may overlap either. For a save that is wrong: the check's open leads to a read, so a save started during a check puts a read and a write in flight at once. I will make Save also refuse while `_checking` is set, and update the comment to match. I am not folding the check into the shared load/save guard, because that would also block loads, and a check overlapping a load is still meant to be allowed.

There is an edge case. The failure branch that clears `_loading` and reports false to `GooglePlayGamesCallback` leaves `_checking` set. Once Save depends on that flag, one failed open during a check would block saves for good, so that branch has to clear `_checking` too. The success paths probably clear it already, but they still need a look. Tests should cover three things. A Save during a check does nothing. A Load during a check still goes ahead. After a failed open, Save works again.